The forms code still sits under the old WELTANEX root namespace, so the Technical section, including the DC section controls such as ACLine3PhaseControl and the Fan, Thermistor and SPI bus ADC pages, is named after the old product. The wanted outcome is the whole forms tree under the VFP root, with every namespace declaration, using directive and fully qualified type reference agreeing. That way the project builds cleanly against the renamed base controls and no stray old name is left behind.

Right now ACLine3PhaseControl declares itself in WELTANEX.Forms.Technical.DCSection and imports WELTANEX.Forms.BaseControls. Its designer InitializeComponent builds the group box, text boxes and labels for frequency and the three phase line voltages using fully qualified names such as WELTANEX.Forms.BaseControls.AETextBox. The designer writes full names even when a using directive is present. So changing only the namespace line or the using line would leave these references pointing at a namespace that no longer exists once the base controls move. That is why a namespace move is never just a one-line edit in WinForms designer files.

I am not adding a type alias or a compatibility namespace to keep the old name working. I am renaming the namespace declaration, the using directive and each qualified constructor call to VFP. That keeps the file in the form the designer itself would write, and reopening it in the designer will not bring the old name back. The control names, the SuspendLayout calls and the rest of the layout code stay exactly as they are.

The same treatment has to go to the sibling controls: DCVoltageCurrentControl, DCVoltageOffsetCalibrationControl, the Fan and Thermistor air flow and ambient panels, FanSmokeDetector2Control and the user card ADC page. Some of them also import Forms.Common and Forms.Technical. Beyond those, other places probably still name WELTANEX and need a look: .resx resource names tied to the namespace, the project's root namespace setting, and any reflection or string-based type lookups. No unit test is really needed here. The check is that the solution compiles and that a search finds no remaining WELTANEX references. Opening the control in the designer should also show nothing regenerated with the old name.